The client has no way to ask how many stars the player has won in a dungeon, whether by dungeon id or by its place on the map (area, group, place in group, difficulty). Unlock checks and dungeon screens need this to tell whether a dungeon is cleared.

DungeonSerialize already holds the progress the server sends. It keeps a stars-per-dungeon map, mDungeonStars, keyed by dungeon id, and RequestDugeonAreaInfoData replaces that map with each answer. But nothing outside reads it. The new unlock manager decides "unlocked by dungeon" by asking whether the stars for Param[0] are greater than zero. UI code probably thinks in map positions rather than ids. So I want two lookups. One takes an id and returns the stars, or 0 when the dungeon is unknown or not cleared. The other takes a position and maps it to an id first.

For the position lookup I use DungeonDataManager.GetDungeonInfo(area, group, groupIndex, difficulty). I don't want a position index here, because that manager already owns the table. When no row matches, the lookup returns 0 instead of throwing. Tests should cover four cases: an id that is missing, a cleared id, a position with no row, and a position that resolves to an id with stars.